Taking a segment of a static bitvector with bounds outside the vector (for example 9:2 on an 8-bit value, or a negative low bit) should fail with a clear internal error naming the segment. Today it probably returns a wrong value without any error.

`StaticBtvSegment` takes the high bit first and the low bit second. It computes `n` as the length minus one and slices the bit list from `n - n2` to `n - n1`. For 5:2 on "10110010" that gives "1100". Nothing checks the bounds. When the high bit exceeds `n`, the start index goes negative, and when the low bit is negative, the end index goes past the end. I think F# list slicing clamps those indices, so the caller gets a shortened segment instead of an error.

I'll add an explicit check inside the existing try block: throw `ArgumentOutOfRangeException` when the low bit is negative or the high bit is greater than `n`. Throwing inside the try lets the existing catch report the error, which probably wraps it in the usual internal error. I want to confirm that this error includes the "segment n2:n1 is out of bounds" text. A low bit greater than the high bit is a different issue, and I'll leave it alone here.

The tests should pin down three cases:
- the in-range 5:2 result still comes back as "1100";
- 9:2 throws `Global.InternalException`, and its message contains "segment 9:2 is out of bounds";
- 5:-1 also throws.